The test host's status line reports the frame, room, player, hook, grapple settings, HUD text and entity changes, but it says nothing about the ghost replay. When the ghost is showing, its position should appear in the line. That lets test failures and debugging show where the replay is.

Host builds a single status string. It has the frame and room, then the player's position, speed, state and dashes, or "no player". Next comes the hook's state, position and length when a hook exists. After that it lists the grapple and extra-jump settings, the HUD rows from PixelFont.Rows, and the names of added and removed entities. The new timer work adds a Ghost entity that replays a recording, and nothing in this line reports it. When a timer test misbehaves, I can't tell from the output where the ghost was.

I'll follow the hook's pattern and add one segment after it. It looks up the Ghost through Level.Tracker.GetEntity and prints " | ghost (X,Y)" only when the ghost is present and Visible. When there is no ghost, or it is hidden, the segment adds nothing, so the rest of the line is unchanged. Ghost probably has to be tracked for GetEntity to find it, and I still need to confirm that. Any test that matches this line exactly would need updating.